When the security grid is torn down, its request-again timer is only detached and forgotten, not shut down. It should stop ticking and release its resources at teardown, so closed grids leave no running timers behind.

Both teardown paths in the grid do the same thing today: they remove RequestAgaintimer_Request from _requestAgaintimer.Elapsed and then set the field to null. That stops our handler from running, but the timer itself is never stopped. A running timer of this kind (it exposes Elapsed, so probably System.Timers.Timer) is usually kept alive by the runtime while it is enabled. Dropping our reference therefore likely leaves it firing on the thread pool with no subscribers, holding its underlying resources until something else ends it. The second path also unsubscribes the quote-replay event, so it looks like the grid's main dispose or unload path.

I keep the existing order, with the unsubscribe first. Then I call Stop and Dispose before nulling the field. Stopping alone would leave the underlying timer alive, and disposing alone would not be obvious to readers, so I do both. The paint grid in the other file gets the same treatment so the two stay consistent. The null check means running teardown twice does nothing the second time. A test should check that after teardown the handler never runs again, that the timer is disposed, and that a second teardown does not throw.